The KPC add-in misclassifies stations. A Russian station counts as "Rus" only if its country entry falls in the Asia area, so Russian stations outside that area are scored as DX. The European-Russia split checks the generic Europe area, not European Russia. The add-in's list of special regions also uses numeric codes that no longer match the rest of the add-ins, which now all name Russian regions the same way. KPC should classify Russian, European-Russian and DX stations correctly and use the same region names as everyone else.

Today the constructor sets isRus from Countries.IsArea(cty, Area.Asia) and isRusEU from isRus combined with Area.Europe. That is wrong. Rus should mean "the entity is Russia", not "the entity is in Asia". Under that test a European Russian call gets isRus false and therefore isDX true, and an Asian non-Russian call gets isRus true. The isRusEU test was built on the same mistake. I will test the Russia area directly and test the European part of Russia for the EU flag. isDX stays the negation of isRus, so each classified station is still exactly one of Rus or DX. The comment above isRusEU still speaks of "the Europe area", so I should check that its wording still fits.

The region predicate lists eleven regions by numeric code: R29, R32, R50, R52, R53, R60, R61, R67, R69, R71 and R77. Across the add-ins the RUS members are being renamed to one scheme based on the Russian name of each region, so the codes need mapping one by one. R29 is Arkhangelsk, R32 Bryansk, R50 Moscow oblast, R52 Nizhny Novgorod, R53 Novgorod, R60 Pskov, R61 Rostov, R67 Smolensk, R69 Tver, R71 Tula and R77 the city of Moscow. Moscow oblast (50) and Moscow city (77) are different entries, so they must not be merged. The null check on the region entity stays in place.

A test should pin down three cases. A European Russian call should give isRus and isRusEU true and isDX false. An Asian Russian call should give isRus true and isRusEU false. A non-Russian Asian call should give isDX true. For each of the eleven regions, one callsign should match and a neighbouring region should not.